With two fingers on the screen, the second finger behaves wrongly. Its plane-intersection point follows the mouse or primary pointer, not the second finger itself. A drag with that finger is also reported as a click when it lifts. The second finger should hit the plane directly under it, and a drag should never count as a click.

In the `fingerId == 1` branch of `LateUpdate`, both ray casts, the one for the moving state and the one for the start of the touch, build their ray from `Input.mousePosition`. So `PlaneIntersect[1]` tracks wherever the mouse or primary pointer is, not the second touch. The fix is to cast from `Input.touches[fingerId].position`. That is the touch this branch already reads its phase from. The fix covers both ray casts, because the start point and the per-frame point have to agree.

The click problem comes from the same branch: it clears `Moving[1]` at the top of every frame. Whatever sets it during a move is probably wiped the next frame. On `Ended`, the click check then likely sees no movement and reports `Click[1]`. I want to stop that per-frame reset, so a drag stays marked as moving until the finger lifts. I still need to check where `Moving[1]` is set and where it is cleared for a new touch, so a stale flag does not suppress a real tap later.

A test should hold finger 0 stationary and start finger 1 at the screen centre with the mouse also there. It then moves finger 1 sideways and asserts that `PlaneIntersect[1]` shifts with it. Finally it ends the touch and asserts `Up[1]` is true and `Click[1]` is false.